The smart tags class has several misspellings and some clumsy expressions that make it harder to read and search. The private method that downloads and caches the WSDL file spells WSDL as "WDSL", and so does the comment that refers to it. The trace file variable is written "sTraceFIle", and the profile index variable is "iDataRegCacheIndexToUsed". A character check converts one-character strings at run time, and a folder path call adds a redundant ToString. I want these names and expressions cleaned up with no change in behaviour, so the code reads correctly and a search for "WSDL" finds the caching method.

This is a readability cleanup, and the rule I hold to is that nothing observable changes. Today the private static method that downloads the WSDL and stamps LASTUPDATE is called CacheWDSLFileLocal. It is called from two places: the retry path inside the catch block, where the service is tried a second time after a fresh download, and the constructor, where bEndpointsUpdate forces a download and returns early if it fails. The comment inside LocalWSDLFileFullPath also uses the misspelled name. Anyone searching for "WSDL" misses this method, which is the problem I am fixing.

I rename the method to CacheWSDLFileLocal, update both call sites, and fix the comment. The method is private, so the other callers are probably only in this class. I still need to search the project for the old spelling to be sure nothing else, such as a reflection lookup by string, refers to it. Since no other file changes with this, the compiler will catch any call site I miss.

In the trace block of the constructor, I rename sTraceFIle to sTraceFile everywhere: the declaration, the two assignments depending on whether the NAME attribute exists, and the four SetLoggerMode calls in the switch. The switch stays as it is. Only the LogFile case puts m_sLocalApplicationDataPath in front of the name, the other modes get the raw value, which may be null, and values outside 0 to 4 still leave the logger alone. Likewise I rename iDataRegCacheIndexToUsed to iDataRegCacheIndexToUse in the profile section. It covers the loop that finds the "PROFILE" entry, the -1 check that decides between a new DataLogItem and the existing one, and the later Add when no entry existed before. These are local variables, so renaming them cannot affect anything outside the method.

Two expressions are simplified. In the loop that drops cache entries whose Key starts and ends with '#', Convert.ToChar("#") becomes the character literal '#'. The result is identical, because Convert.ToChar of a one-character string returns that character. It also avoids a runtime conversion on every iteration. If Key is empty, indexing it still throws inside the same try as before, so that edge case behaves the same. Environment.GetFolderPath already returns a string, so the trailing ToString on sFolderData does nothing, and dropping it keeps the value the same.

I am not touching anything beyond these names and expressions. WSDFILE, WSDLFILE, the path joining with backslashes, and the download logic all stay as they are. It is tempting to tidy the logger switch, which could collapse into a single call for most modes, but that would be a refactor rather than a spelling fix, so it belongs in separate work.

For verification, the build is the main check, because every renamed identifier must resolve. A test should confirm that a config with TRACE MODE set to the file mode and a NAME still sends the trace to the data folder path. It should also confirm that cache keys wrapped in '#' are still removed while other keys survive. Finally, it should confirm that a missing WSDL copy still triggers the download and leaves IsValid false when that download fails.